In the receivables and payables ageing report, invoices that carry no contact ID get lumped into one contact row even when their contact names differ. Each distinct name should get its own row, so that outstanding amounts are shown against the right customer or supplier.

The ageing service probably keys its contact grouping on ContactID alone. When an invoice has a blank ContactID, every such invoice falls into the same empty key. The report then shows one row carrying whichever name came first and a combined total. Linked invoices already group correctly, as the existing assertions for receivables and payables show. So the gap is only in the fallback. My fix is to fall back to ContactName when the ID is empty, and to keep keying by ID when it is present. Merging on name everywhere would wrongly split a contact whose name was edited between invoices.

The test should feed two authorised ACCREC invoices with no ContactID, "Kea Ltd" for 10 and "Tui Ltd" for 20, sharing the same due date. It should assert that BuildReceivables returns two contacts, with Tui Ltd at 20 ahead of Kea Ltd at 10. That pins both the separation and the existing ordering, which appears to be by total descending. I still need to check whether BuildPayables goes through the same grouping path, so that the fix covers both sides.